When a bill imports its customer from the external data, frm_FIN_Bill_MP still resolves the company through the TELRAVO-specific get-or-insert lookup. Other forms are moving to the PRODUX version. Bills should use that same lookup, so customers are matched or created consistently everywhere.

Right now, when the first row of the external data has a company, frm_FIN_Bill_MP reads the name, street, postal code, city, country and OIB. It passes them to _DAL_COMMON.BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_TELRAVO. It then takes COMPANY_ID and CompanyName from the first row returned. The offer, seller order and automatic service order forms are switching their company and contact lookups to the _EXTERNAL_PRODUX variants. If the bill form kept the TELRAVO call, bills would resolve customers along a different path than the rest. The fix is to call the PRODUX company routine here too, with the same six arguments in the same order.

I'm not touching the surrounding logic. The method still reads dt.Rows(0) without checking the row count, as it did before, so an empty result behaves the same as now. I still need to check that the PRODUX routine exists on _DAL_COMMON's type with a matching signature. A test should confirm that importing a bill with a known OIB sets COMPANY_ID and COMPANY_NAME from the PRODUX lookup.